The revival ticket bought from the pre-stage shop has no end-to-end coverage today. We need to confirm that a ticket bought before a stage goes into that stage as a buff and revives the player exactly once. The ticket must then be gone from the in-game slot, and the player's revival_buff count must drop back to its value from before the purchase. The server must also record it as used, so the lower count persists after signing in again.

The existing stage item tests sign up, sign in as a player, open the first stage and exercise shop items. The one just before this ends by checking ActiveGachaItemID and signing back in as a guest. Nothing yet follows a revival ticket from purchase through an in-stage death. My plan is a new test that signs in with "wxStartButton" and gives the player Lucci with HoldLucci(600). It opens the first stage, records revival_buff, then presses Item/6 and purchaseButton in the shop and waits until the count rises by one. The ticket has to be counted before StartStage. Otherwise the test cannot tell whether the stage consumed it.

Inside the stage I check that m_owner's slot has the ReviverTicket buff. For the death, the cheapest reliable route is to wait for the Stand state and click the bomb controller, letting the player die in its own bubble's water. Then I wait for Dead followed by Revival, and assert the buff is gone from the slot, which pins down the single use. After GiveUp the local revival_buff should equal the original count. Signing in again and reading it from a fresh UserStatusRecord proves the server also counted the use, rather than only the client decrementing it. The final SignInAgain as guest restores fixture state for later tests.